The custom event accessors for the static OnSendStart and OnSendFinish events each spell out the generic type argument on their Interlocked.CompareExchange calls, even though the compiler can work it out from the arguments. The long type name repeats on lines that are already very long and hard to read. It adds noise without adding information. I'd like these accessors cleaned up so the redundant explicit type argument is gone. Behaviour must stay exactly the same: the lock-free subscribe and unsubscribe loops should work as they do now.

Today each add and remove accessor for OnSendStart and OnSendFinish runs a retry loop. It reads the backing field (OnSendStartField or OnSendFinishField) into initialValue. It builds a new delegate with System.Delegate.Combine or System.Delegate.Remove and casts it back to the SingleAction type. It then calls Interlocked.CompareExchange with an explicit generic argument such as SingleAction<HttpSendStartArgs>. The loop ends when the value returned by the exchange, cast to object, is reference-equal to initialValue. Nothing in this is wrong. The explicit type argument only restates what the three arguments already say, and it makes the one-line accessors even longer.

Generic inference settles this cleanly. The ref argument is a field typed SingleAction<T>, and both d and initialValue are locals of that same type. So the compiler infers exactly the same T for the generic CompareExchange<T> and binds to the same overload as before. It cannot fall back to the object overload: a ref argument must match its parameter type exactly, so a ref to a SingleAction field cannot bind to ref object. The generic overload has a class constraint, which delegate types satisfy, so that stays fine too. I thought about swapping the whole hand-written loop for a field-like event. That would change how these events are declared and is more than I need here. The comment above the accessors already explains the lock-free pattern, and I want to keep that pattern as it is.

There are no new edge cases. Subscribing null, removing a handler that was never added, and races between threads all behave exactly as before. The comparison against initialValue still goes through the object cast, which keeps it a reference comparison. I only touch the four calls across the two events. It's probably worth a quick search of the project for other explicit CompareExchange<...> calls, to decide whether to treat them the same way for consistency. I won't assume any exist.

A test should check that handlers added to OnSendStart and OnSendFinish are invoked, and stop being invoked once removed. Ideally it should also add and remove handlers from several threads at once and check that the final invocation list is what we expect. Since the compiled call should be identical, these tests mainly confirm that the cleanup changed nothing.